When a login fails after a reload, the login screen does not come back, so the player is stuck with nowhere to retry. The login screen should return whenever it is the screen on display, and a failure from the settings should still only clear the loading indicators.

Right now OnLoginFailed decides whether to bring back the login screen by checking that both Defined._guestLogin and Defined._facebookLogin are null. That is true only before any login has ever succeeded. After a reload, the player is back on the login screen, but those fields probably still hold the earlier session's values. The check then treats the failure as coming from the settings and never calls ShowLoginScreen or resets UserLogin.instance.IsFBButtonClicked.

What matters is whether the login screen is currently up, not whether a login once happened. I plan to key the branch on SceneLoader.instance.cam.activeSelf, on the assumption that this camera is active only while the login screen shows. That assumption still needs a look in SceneLoader, because if the camera stays on during gameplay, a failure from the settings would throw the player back to the login screen. Tests should cover three cases: a failure before the first login, a failure after a reload (both should show the login screen again), and a failure from the settings in game, which should only clear the loading indicators. I'll also update the comment above the method.